On this page, the popup messages meant to appear after a user acts do not show up. This covers error notices, the "price lists added" confirmation and the "request deleted" notice. The action runs, but the user gets no feedback, so they cannot tell whether a request was saved, refused or failed. The same happens when an exception is caught and its message should be shown. Every one of these alerts should appear in the browser as a normal popup with the intended text, both on success and on failure.

The page's server-side handler has many branches that report an outcome to the user. They cover a caught exception while saving, a failed insert of a workgroup tenant listino, all brands being removed, a missing edited user, brand or logged user, a missing manager, and success or failure of posting or accepting a RichiestaBrand. Every branch does it the same way. It calls System.Web.UI.ScriptManager.RegisterClientScriptBlock with the page, its type, the Resources.velsaVexResource.Error key and a string that is already a full script element, "<script language='javascript'>alert('...');</script>", and it passes true as the last argument.

That last argument is addScriptTags. With true, ScriptManager wraps the supplied text in its own script element. The browser then gets a script element whose body starts with another "<script ...>" opening tag. That is not valid JavaScript, so the block fails to parse and alert never runs. This explains why users see none of the messages. The server logic, such as ClearValues and the controller calls, still runs, so only the feedback is lost.

There are two consistent fixes. I could remove the hand-written script tags from every string and keep true, or keep the strings and pass false. I am choosing false. It changes a single argument per call, leaves each message string exactly as it reads today, and needs no change to how the text is concatenated. Removing the tags would mean editing each literal and its escaped quotes, with more risk of a typo in a string the compiler cannot check. I apply this to every call in the handler, including the final else branch and the exception branch that encodes ex.Message with HttpUtility.JavaScriptStringEncode. If I missed one, that branch would stay silent.

Some things stay as they are and are worth keeping in mind. All calls share the same type and key. ScriptManager ignores a second registration with an identical type and key, so when more than one branch fires in the same request, probably only the first message appears. That behaviour is unchanged here. The resource strings, unlike the exception message, are concatenated without JavaScript encoding. If any localized text contains an apostrophe, that alert would still break, so the resource values need a separate look. I am also not changing what happens after an alert is registered. Some branches go on to use objects that were just found to be null, and that should be reviewed on its own.

Other pages in the project probably use the same pattern of pre-wrapped script plus true, and they would have the same silent failure. I will search for RegisterClientScriptBlock and RegisterStartupScript calls and check the flag against whether the string already contains script tags.

A test should render the page after triggering one of these branches, for example the PostRichiestaBrand success path. It should check that the registered client script contains exactly one script element around the alert call, with no nested opening tag. A second case should force an exception and confirm that the encoded exception message appears inside a single script element. A manual browser check on one error and one success path should confirm the popup actually appears.